Data access calls across the codebase name their data source through several different members of wfEnumDataSources (wfDataAuto, dsMainDBO, wfUserData, wfDataCache, dsDefault). The PO box lookup in the report custom fields should use the single common data source, so that all calls agree on where data is read from.

The report custom field reads the PO box fields (POBox, POPostalCode, POCity) separately from tdAddresses by rs["Address-ID"], through gfrsGetFastRecordset. It passes wfEnumDataSources.wfDataAuto as the source. Other modules making the same kind of call pass dsMainDBO, wfUserData, wfDataCache or dsDefault. I probably cannot tell from these call sites alone whether those members really differ in behaviour. Leaving a mix of values is exactly the inconsistency I want gone. The matching call sites elsewhere are moving to wfDataSourceData, so here I swap wfDataAuto for that member and leave everything else alone.

The query, clause and column order stay the same, so fr[0..2] still map to POBox, POPostalCode and POCity. I still need to check that wfDataSourceData points at the same database wfDataAuto resolved to for tdAddresses. If it does not, the PO box values could come back empty. A test should render a report for an address that has PO box data and check that all three values appear.